The test comments and some service comments name projects by bare numbers: "003" for the web service, "004" for the application services, "020" for the task processor, "037" for the contracts. Nothing in the code maps these numbers to projects, so a reader cannot tell what "003 CreateTask" or "designed through 004's services" points to without outside knowledge. The comments should name the actual projects, MelreTix.Service and Obvetro.Workflow.AppService, in the test helper for designed processes and wherever else the numbers appear. This matters because these comments explain which web service operation each helper mirrors.

The designed-process helper builds a workflow the way the web service's design operations do. It creates a category and a process in Development status, adds tasks with transitions, adds recipients, and publishes by setting PublishStatus to Production. A second set of static helpers handles sign-in, rules, plug-in settings and starting a request. Each method carries a comment tying it to the operation it mirrors, such as "003 CreateProcess", "003 AddRecipients", "003 UpdateRule" or "003 StartRequest". The class comment says the process is designed through "004's own services". The code itself is fine. The only problem is that these labels are opaque.

The numbers are a private shorthand for projects. In the sibling files I'm editing, 003 is the web service (MelreTix.Service, the namespace of the service code), 004 is Obvetro.Workflow.AppService, 020 is the Windows task processor, and 037 is the contracts project. A new reader has no key to decode them. The namespace MelreTix.Service is plain in the code, but the label "003" is not.

I'm changing text only. Every "003" that refers to the web service becomes "MelreTix.Service", and every "004" becomes "Obvetro.Workflow.AppService". Possessives stay grammatical: "003's sign-in" becomes "MelreTix.Service's sign-in". I considered keeping the numbers with a legend at the top of each file, but that repeats the key in several places and still forces a lookup. Writing the real names in place is clearer and just as short to maintain. I'm also not rewording the comments beyond the name swap, so their descriptions of behaviour stay as they are. For example, "NewContact's password is "x"" and "task/execute-submit/{task}/4/" are unchanged.

The edge case is telling these labels apart from other numbers that look alike. The engine job ids E1–E10, the web job ids W9, W12 and W13, and P1 are not project numbers, and they stay. Plug-in numbers such as 007, 024, 034 and 032 are a different scheme. In the plug-in test's class comment I drop them along with the "Issue 16" reference, leaving just the plug-in names. The per-test comments that open with "007:", "024:" and "034:" stay as they are. I'll check each remaining bare number before I replace it rather than doing a blind substitution.

Other files need the same pass. The plug-in job tests, the web request tests and the web service fixture get MelreTix.Service and Obvetro.Workflow.AppService. The task processor test gets Obvetro.Workflow.WindowsTaskProcessor for 020. The service file's note about the excluded TestReport gets the AppService and MelreTix.Service.Contracts names in place of 004 and 037. Further files probably carry the same labels, so I'll search the solution for remaining "003", "004", "020" and "037" used as project references.

No behaviour changes, so no test needs to pin anything new. The existing tests should compile and pass exactly as before, which confirms that only comments were touched. A final search for the old numeric labels in comments is the real check that the rename is complete.